On the customer detail page the header stays blank, the Contact entry does not show the customer's contact person, and the documents list rows do not show their content properly. Staff opening a customer from the point-of-sale flow need to see who the customer is, the correct contact, and readable document rows.

Right now `RefreshCustInfoAndCreditStatusScreen` fills the entries by hand and sets `CreditStatus.BindingContext` to the customer. That means only the credit status section gets the customer as its context, and the header bindings have nothing to read. The Contact entry is filled from `customer.contactName`, but the field we want there is `contactPerson`. `DocumentList` is never given an item template in code, so its rows have no defined layout.

I will set the page's own `BindingContext` to the customer. The header and `CreditStatus` should both inherit it, which is simpler than setting each section separately. Any child that sets its own context would not inherit it, so I still need to check the page for that. For the documents list I will build the template from `sy().LoadDataTemplate` right after `InitializeComponent`, reusing an existing builder rather than writing a new layout. The odd class name is unclear but fine to use. A test should confirm four things: the header shows the customer's fields, the credit status still shows its values, Contact shows `contactPerson`, and document rows render with content.